The marksman perk buff still targets the old buff API: the old particle field, ModifyOutgoingDamage, RandomUtil.EventByChance and CreateSphereParticle. Since the shared buff base class now uses different hook and helper names, the perk must move over so it compiles and behaves exactly as before.

The perk is configured from values as multiplier, ignoreRadius and chance. It sets its particle name to "MarksmanPerk" and loads the "RangeBuff" prefab. On outgoing damage it checks two things: the target must be at least ignoreRadius away, and a chance roll must succeed. If both hold, it activates the effect, multiplies damage.value (40 at 1.5 becomes 60) and spawns the prefab on the target. The base class now calls the outgoing hook OnDealDamage and holds the particle name in particlesName. That base also offers InstantiatePrefab, which parents the instance to the given transform and returns null for a null prefab. The random helper is now RandomUtil.Chance. The old names no longer match, so the override would not bind.

I am only renaming here, as the frost buffs do, and the logic stays the same. The >= boundary at exactly ignoreRadius stays inclusive. If the prefab fails to load, InstantiatePrefab quietly returns nothing instead of failing. _particle is still declared and set in this class; it does not come from the base. A test should pin down three things: an unchanged result when the target is closer than ignoreRadius, the multiplied damage when the target is far and the roll succeeds, and that OnDealDamage is what the base dispatches to.